The main window's setup code has a few names that read poorly and one redundant step. The results grid's context menu has a placeholder-style variable name. The handler for switching the background or pin style is called as if it reloaded data, when it only redraws the map and records the setting change. The index of the --open command-line argument is held in a variable that reads like a verb and sits close to the existing Open call. The tag-marking loop copies its loop variable for no reason. I want these tidied so the code says what it does, with no change in behaviour.

Today the results grid gets a context menu stored in `menu0`. It carries copy, open-record, shared-address and show-on-map items, plus one "Mark selected as …" item per tag. The tag loop copies `tag` into `chosen` before the lambda captures it. The background and pin-mode combos are wired to `Refresh`, which only calls `Draw()` and `settings?.Changed()`. Startup finds `--open` with `Array.IndexOf` into a local called `open`, and ignores it when it is the last argument. None of this is wrong, but `menu0` says nothing, `Refresh` suggests a data reload, and `open` reads like an action next to `Open(profile, file)`.

I'll rename them to `rowMenu`, `Redraw` and `openAt`. I'll also drop the `chosen` copy. Since C# 5, a foreach iteration variable is fresh on each pass, so each lambda already captures its own tag. The existing comment, "Each menu item captures its own tag", stays true. I could keep the copy as a defensive habit, but it implies a hazard that doesn't exist. I should still confirm the project targets a modern language version, which is near certain for WPF with `is { }` patterns in use.

Renaming `Refresh` means finding every subscriber and caller across the partial class, not just the two I know of. I also need to check that nothing else in `MainWindow` is already named `Redraw`, or the partial class won't compile. The comment above the handler, "Redraws whenever a selection is switched", now matches the name. The `--open` logic keeps the same bounds check, `openAt >= 0 && openAt + 1 < args.Length`, so a trailing `--open` is still ignored.

Since behaviour must not change, tests should pin it down. Each "Mark selected as X" item marks exactly X, including the last one, "Unclassified", which guards against any capture regression. Changing the background or pin-mode selection triggers a draw and a settings checkpoint. `--open` followed by a file opens that file, and a trailing `--open` does nothing.